The story tests cover reading episodes, but nothing checks what happens when a player tries to unlock a locked special story without enough Story Keys. We need an end-to-end test that opens the special story select, taps unlock on a locked story the player cannot afford, and confirms the player sees a "Not enough Story Key." message with no way to confirm. The story must stay locked on the server and the key count must not change. Spending keys wrongly, or unlocking for free, would be a real regression.

Today the story test class has a helper, Read, that checks the server user's ReadDramas, plus navigation helpers like OpenStoryFile and Episode. Nothing exercises the special story unlock flow. To assert the outcome on the server I need two more small readers beside Read. One checks whether a drama id is in ReleasedDramas. The other returns how many of an item the user holds under Items, treating a missing entry as zero. I'll keep the Story Key item id, 20000, in a named constant rather than scattering the literal.

The test opens the story file, taps specialStoryButton and waits for ScreenSpecialStorySelect. It picks drama 14006 from HpMasterManager.GetMasterDramas(). Whether the user is short depends on setup: a new user's keys plus whatever earlier reads granted. So I'll assert up front that the held count is below requiringItemCount. That way a change to rewards or cost fails loudly and the test can't quietly pass for the wrong reason.

The flow taps disableObject/unlockButton and waits for DialogReleaseStory/textShotage with input open. It checks that the text is exactly "Not enough Story Key." and that no buttonOK exists, so the player can't confirm. Then it closes through buttonClose and waits for the dialog to be gone. The final asserts pin the state that matters: 14006 is not in ReleasedDramas, and the key count still equals what was read before the tap, so nothing was deducted.